The scene this code builds for the headless harness disagrees with the real game in three ways, so the tests can't exercise some play. In the real field, the gradients over the two hands block the pointer while shown, but here clicks and drags still reach the hand cards. Transmutation and Translocation arm the next card, yet they are treated as ending the turn, so a test can't follow either one with the card it affects. SecondChance also lands in a wizard deck with no coin-flip cards, so it never has a flip to reroll. The built scene should match the game in all three.

Right now the setup gives `gameManager.bottomGradient` and `topGradient` a plain `Obj` each under the field. Nothing tells the harness that they sit over `distributor.player1Hand` and `player2Hand`, so input reaches hand cards the real pointer couldn't. I'll add a small `RaycastCover` marker with a `covered` transform. I set it on each gradient to point at its hand. The harness's `CheckActive` can then refuse a target that is a child of an active, enabled cover's `covered` transform. I prefer this to guessing cover from sibling order or screen rectangles. The harness only builds pointer events by hand and never raycasts, so naming what each gradient covers is the simplest true model. The cover only counts while the gradient is active and enabled, so a hidden gradient blocks nothing.

`comboCards` decides which cards keep the turn. Transmutation and Translocation are missing from it, so using one passes the turn before its effect can land on the next card. Adding both names fixes that. A card test should pin it down. With Transmutation then LightningBolt in one turn, the board should go from 10, 3, 20, 10 to 14, 3, 20, 10. With Translocation then IronSkin, it should go from 20, 3, 20, 10 to 20, 3, 20, 6. Those numbers come from the cards' own logic, so the test also checks that logic.

For the deck, the order of `wizardCards` probably decides which of Merlinus, Fibonacius and Lucius gets each card. The exact split still needs a look. SecondChance comes after Restoration, which likely drops it out of Fibonacius's deck, where LadyFortuna and LuckBringer live. Swapping the two keeps the list otherwise the same. I'll leave a comment saying why the order matters, so no one sorts it back. The swap also moves Restoration, so I should check that no deck-size or content test depended on where it was.

The SecondChance test should stop calling `coinFlipper.SecondChance()` directly. It should play the card from the hand, then check that whichever deck holds SecondChance also holds a card from the flip group. The rewritten pointer-enter and pointer-exit handling in the harness is a separate matter. The gradient covers are what stop drag and click tests from reaching a hidden hand.